When the file dialog is pointed at a folder the current user is not allowed to read, populating the item list fails with an access exception. The dialog errors out instead of showing the folder. Navigating into such a folder should not break the dialog. It should simply show an empty list, so the user can back out or pick another location. This matters because restricted folders are common, and users regularly reach them while browsing. The existing rules for which folders, files and shortcuts are listed should stay exactly as they are.

Right now the listing code calls Directory.GetDirectories(path) and wraps each result in a DirectoryInfo. It drops entries whose attributes include System, and drops Hidden ones unless ShowHiddenFolders is set. The remaining folders go into _itemList as Folder items. When PathSelectionMode is FilePath, it also calls Directory.GetFiles(path, filter) using the extension from GetFilterExtension(SelectedFilterEntry), and adds the shortcuts from AddShortcutsToList(path, filter). None of this is guarded. If the user lacks read rights on path, GetDirectories throws UnauthorizedAccessException, and that escapes the whole refresh.

The fix I want is to wrap the whole listing block, folders plus the optional files and shortcuts, in a try that catches UnauthorizedAccessException and leaves the list as it is. The folder query already ends in ToArray before the ItemInfo projection. That means the DirectoryInfo attribute reads run eagerly inside the block. A failure there is caught too, rather than surfacing later when AddRange enumerates. The file query has no ToArray, but AddRange enumerates it inside the try, so that is covered as well. I am catching only UnauthorizedAccessException, not Exception. Missing paths or IO errors are a different problem, and I don't want to hide them here.

One edge case is partial population. If GetDirectories succeeds but GetFiles or the shortcut scan then throws, the folders already added stay in _itemList. The user sees folders without files. That seems acceptable, but it means "empty list" really means "whatever was gathered before the failure." I should also check whether AddShortcutsToList handles its own exceptions, or whether DirectoryChanged touches the file system in a way that could throw something else. Both still need a look. Whatever code runs after this block, such as selection state or the displayed path, probably needs no change, though I'll confirm it copes with an empty list.

A test should point the dialog at a directory the test user cannot read and assert that no exception escapes and the item list is empty. A second test should check that a readable directory still lists folders before files. It should also confirm that System folders stay excluded and Hidden folders follow ShowHiddenFolders.